The save-data loader only copies the first seven best-time rows, and that seven is written as a bare number. The same per-mode count is hardcoded elsewhere too. The number of rows read should follow the actual number of stage modes, so adding or removing a mode doesn't leave stale counts behind.

Right now the loading code copies CurrentStage, ClearedStage and HiScore with Array.Copy, bounded by the shorter of the saved and live arrays. The BestTime loop, though, runs j from 0 to a literal 7. It skips a row only when either saveData.BestTime or Application.m_bestTime has no entry at j. The 7 means "one per mode", and the same meaning shows up in the info-string setup and in the StrageSaveData constructor. That gives three or more copies of one fact with nothing tying them together. I'm making the loop bound (int)StageMode.Count and updating the comment to match. The per-row length guards stay as they are, so older or shorter saves still load.

The other places are changing at the same time. The InfoString array and its loop, and the per-mode arrays in StrageSaveData, will use the same count. The bestTime jagged initializer in StrageSaveData still lists exactly seven rows explicitly. That needs a check against StageMode.Count, probably with an assertion. A test should confirm that loading copies exactly Count rows and that saves with fewer rows don't throw.